The three free-chip request classes each hard-code the extension name "b-zone-request" as a string literal. Other request code repeats extension names the same way. Any typo or rename has to be fixed in several places and is easy to miss. Extension names should come from one shared definition so they stay consistent across requests.

Each of the three request classes in the FreeChip namespace builds its request as an ExtensionRequest named "b-zone-request" and passes its own _req parameters. The comment on the first one says the three share this extension and differ only by cmd. The name is therefore the same literal written three times. The Casino gift request has the same pattern with "b-item". Nothing checks these strings, so a mistyped or renamed extension would only show up at runtime as a request the server doesn't route.

I will point all three at a shared CommonCmdTags.ZONE_REQUEST and the gift request at CommonCmdTags.ITEM. I prefer this to a private constant per class, because these names belong to the server protocol, not to any one request. The constants must keep exactly the old string values. I still need to look for other places that hard-code "b-zone-request" or "b-item". A test should assert that each request's extension name still equals the previous literal.